When a RegAsm started by setup with /registermachine does not finish, the setup misbehaves today. After waiting up to 60 seconds it reads the exit code of a process that may still be running, and RegAsm is left behind. The setup should instead stop any RegAsm still running after that minute, count it as a failed registration and end with a failure exit code and no error output. Then a hung RegAsm neither outlives the setup nor crashes it.

Right now the loop calls process.WaitForExit(60000) and ignores its result, then reads process.ExitCode. If RegAsm is still running at that point, reading ExitCode on a process that has not exited probably throws, so the setup ends with an unhandled error instead of a failure count. The RegAsm process also keeps running after the using block disposes the handle. The fix uses the boolean that WaitForExit already returns. When it is false I call process.Kill() and increment failures. Only when the process did exit do I check ExitCode != 0 as before. I do not wait longer or retry, because the minute per RegAsm is the stated limit. The existing unregister step that calls RemoveMachineEntries stays where it is.

The test has to start the real setup executable with /registermachine and give it a RegAsm that never finishes. Under Mono there is no Windows folder, so the setup looks for RegAsm relative to its working folder. File.Exists and Mono's start treat the backslash path as a single file name, while Mono then runs the file at the matching nested folders. I create both: an empty file under the backslashed name and a shell script in the nested folders that writes its pid and then execs sleep 120. The test pins down three things. Standard error stays empty, so nothing is thrown. The exit code is 1, probably one failure reported. The recorded pid no longer exists, which shows the kill happened. The temp folder is deleted in finally. This test takes over a minute to run.